The scripting entity wrappers, such as the FileServer calls GetFileServerStatistics and GetFileServers, send every call through the executor in the Contracts.BusinessLogicRunner namespace. We want these wrappers to go through the executor owned by the SynergyServerScripting layer instead. Each call should keep the same target class, method name, parameter types and result cast, so script authors see no change.

Today every wrapper method packs its arguments into __params and calls global::Contracts.BusinessLogicRunner.Executor.Run with three things: the fully qualified server class name, the method name, and an explicit System.Type array. Where it returns a value, it then casts the result with as. The Type array matters because a null argument still has to resolve to the right overload. The as cast returns null when the result has another type. Both behaviours have to stay exactly as they are. The only thing that changes is which Executor is called: the fully qualified reference becomes global::SynergyServerScripting.Executor. I could have added a using directive or an alias, but the code is written entirely with fully qualified names, so an inline qualified name fits better.

The same edit has to go into every wrapper that calls Run, including CADLayout, IssueTicket, IssueTicketComment and IssuedFileRegistry. I still need to check that SynergyServerScripting.Executor exists. Its Run method must keep the same signature and the same object return type, including the void-style calls that ignore the result. A test should confirm that, for example, GetFileServers(true, db) still reaches the server method and comes back as a List of FileServerInfo, and that a null argument still resolves to the right method.